Syncing into the target repository goes wrong once its row ids stop matching the source's. Requirements land on the wrong element. Connector constraints and role constraints are duplicated each time a connector is re-synced, because the existing target rows are never found. Non-master routes also delete target data they should leave alone, such as attribute tags that exist only locally. On the master route, removing a child should take its dependent rows with it. I want copied rows tied to the target's own ids, repeat syncs that leave no duplicates, and deletions only where the master route calls for them.

Several copy routines match or stamp child rows with the source's foreign keys instead of the mapped target ones. The role-constraint copy looks up existing rows by obj.ConnectorId, which is the source connector's id, but creates new rows with connector.Id. If the ids differ, the lookup never finds the row it made on the previous pass, so every re-sync adds another one. The connector-constraint copy has the same lookup fault, and it also saves a new row before the Constraint text is set, so that text is not there to match on. For requirements, the bulk path sets ElementId to the mapped target id and then runs the field copy, which writes the source element id back over it.

The fix is to match on the target parent's id everywhere and to set it last, after the generic field copy. I could try to stop the field copy from touching foreign keys. But that copy is shared, and changing it might affect other paths, so reasserting the mapped id afterwards is the narrower change. It matters for existing rows as well as new ones, because an update also runs the field copy. The connector-constraint creation paths both need the Constraint text set before the first save.

Removal is the second part. The attribute-tag copy removes any target tag whose GUID is missing from the source, whatever the route, so tags added locally in the target disappear on an ordinary attribute change. That removal should only happen when master is set. On the master route, attributes that have gone from the source are taken out with a plain RemoveRange, which leaves their constraints and tags behind. Going through Delete cleans those up too. Operations probably need the same handling so their parameters go with them; I still need to check that path.

While I'm in this area I'll fix some smaller faults. The post-condition query orders by an anonymous key object, so it should order by OperationId and then PostCondition. Diagram-object placements with no diagram are dereferenced, so they should be skipped as the master step already does. A new Method never gets its ElementId. The validation logger reports the entry's type instead of the entity's. A failed connector insert detaches the connector but not its source tag, so the tag is retried on later saves.

The tests need to pin this down. The first test should add an element and a connector to the target before loading, so the target ids run ahead of the source's. The source then gets a requirement, two post-conditions, one connector constraint and one role constraint. After a fast load, the requirement should hang off the target element found by GUID, and both post-conditions should be present. Calling ConnectorChange twice after touching the end elements should leave exactly one "x > 0" constraint and one role constraint on the target connector.

The second test covers the routes. A tag added only in the target must survive an AttributeChange from the plain source. An element deleted in the source must still be in the target after a PackageChange from there. Then, through the Filtered master route, I sync an element with an operation and add a stale operation with a parameter in the target. After a re-sync, both the stale operation and its parameter must be gone. Some of the checks use the eventual helper since loading may finish asynchronously.